Nothing checks what happens when 张飞 is dragged off the formation slots back to the hero list and then placed again. The formation scene should still hold exactly one model per hero rather than a leftover or duplicate model, and a regression test should guard that.

The formation tests already cover lineup and buff behaviour, but no case takes a hero out and puts it back. Going by the test's own comment, after ToFormation the ConstFormation root holds four children: its scene, its highlight, and the 关羽 and 张飞 models. If removing a hero left its model behind, or placing it again spawned a fresh one, a fifth child would appear even though the Lineup string looked correct. So checking Lineup alone is not enough, and I also need a count of the root's children. I am only adding a test here. Whether the game code already handles this still needs confirming by running it.

The test drags "zhangfei" onto "btn_wujiang" and waits until Lineup() reads "plan04 guanyu". It then drags from "btn_wujiang" to "plan05" with index 1 and waits for "plan04 guanyu, plan05 zhangfei". Finally it asserts that ConstFormation still has four children. Using a different slot, plan05, makes sure the model is re-placed and not simply left where it was.